Compra and the newer point-of-sale screen refer to document types by name, but the shared code has no single list that maps those names to the idTipoFactura numbers. Screens either don't build or each hard-code the numbers. We need one shared list, with numbers matching the ones the older point of sale already uses, so every screen treats each document type the same way.

Today the class that builds the connection string from Servidor, BaseDatos and Funcion.ClaveInfoelect is where the shared values live. It has no named set of document types, yet Compra and the CompraPosN handlers compare CompraNumero.idTipoFactura against types by name. The numbers already exist: the older CompraPos uses them in its access switch, for example FacturaVenta 1, NotaCredito 5, Retencion 14, LiqCompra 36 and LiquidacionLegal 99. The work order of service is 41 in Compra's transformations. I want a public enum next to the connection code so every screen compiles against the same values, instead of spreading literal numbers or per-form constants.

The tricky cases are GuiaRemision and RetencionVenta. No screen refers to them by number, so I give them 100 and 101. Those sit outside every number already in use and can't collide with another type. The member named reembolso is lower-case. I keep it that way, since callers probably already use that spelling and I don't want to risk breaking them. A test should check that each member's value equals the number CompraPos uses for that type and that no two members share a number.